GameSession no longer builds against the types it uses. The purchase-error check names a `PurchaseError` member that is not the current "no error" value. The error-alert check compares the panel manager's UI session state with a value it does not match. Callers also want to award a product without supplying a failure callback. GameSession should compile again and keep its alert and purchase-error behaviour intact.

Three spots in GameSession fail to line up with the types around them. The purchase-result branch compares `purchaseResult.PurchaseError` against `PurchaseError.NoError`. The enum's "nothing went wrong" member is `None`, and the new vendor test asserts against `PurchaseError.None` too, so I rename the comparison. That branch still alerts only when there is a real purchase error. The user-error alert near the session escalation compares `GetUISessionState()` with `AobPanelManager.UISessionState.OffToLive`. I'll compare it with `GameSession.SessionState.OK` instead, which only compiles if that method's return type is `GameSession.SessionState`, so I need to confirm that. The alert then shows only when a message exists, the UI state reads OK, and the player has connected online before. I should also check that this timing still makes sense to a player.

For `AwardProduct`, I make `onFail` default to null so callers can leave it out. Adding an overload would just duplicate the signature. The method already swaps a null `onSuccess` for an empty delegate. I still need to check that every place that calls `onFail` guards against null, or give it the same fallback. A test should cover that path: award a product with no failure callback, force a failure, and confirm nothing throws.